The bulk insert of price tables (tabelasPrecos) sets the id generator from whichever item comes last, not from the highest id. With an empty batch it resets the generator to 0. Either case can make later GEN_ID calls return ids that already exist. The generator should end past the highest inserted id and stay untouched when nothing is inserted.

Right now the loop builds one insert statement per item and overwrites tbPrecoId with each item's TabelaPrecoId. After the batch runs, AtualizaGenerator is called with that value. If the list is not ordered by id, say 7, 5, 6, the generator is set to 6 and the next GEN_ID returns 7, which collides with the row just inserted. With no items, tbPrecoId stays 0 and the generator is forced back to 0, which probably wipes out its progress entirely. The comment even admits the "last, not highest" behavior.

Sorting the list first would also work, but taking Math.Max in the loop needs no extra pass and no copy. For the empty case I skip the AtualizaGenerator call when tbPrecoId is not greater than 0, and I update the comment to match. Tests should pin that unordered ids leave the generator at the maximum and that an empty list leaves it unchanged.